When round 1 of the calendar fails to load, for example with no connection, the spinner just stops and the list stays empty with no explanation. The user should get a clear message that there is no connection and they should try again later.

Right now loadCalendarJ1 posts the round number to Settings.CALENDARIO, deserializes the body into Matches and binds the match list to lvJ1. Its catch block only sets loader.IsRunning to false. Any failure, whether a network, read or deserialization error, ends silently. The comment says the spinner stops but stays visible. The user sees a frozen screen with no hint of what happened. I want the catch to keep stopping the spinner and then await DisplayAlert with "Error", "No hay conexión, intente más tarde" and "Aceptar". The method is already async void, so awaiting inside the catch is fine. I'll update the summary and the inline comment to match.

The summary says every loader follows the same steps. The other round loaders probably have the same silent catch, and I'll need to check whether they should get the alert too. The catch handles every exception the same way, so a bad payload will also show the connection message. That is acceptable for now. A test should force the request to fail and check that the spinner stops and the alert appears with exactly that text.